When I open "show scenario" from the in-game quit menu, the preview takes the reinforcements away from the game that is running. In Sample Clash, the arrow that should keep its one waiting T-34 loses it. Opening the preview should change nothing in the live game.

ScenarioLoader loads the scenario file for the show-scenario dialog as well as for real play. After it creates the arrows, it always calls FindReinforcementArrow and runs the loop that matches the reinforcement list against aReinForcementArrow. It then clears aSetupPositionForContinuation and aReinfSetupPositionForContinuation. A preview load (bForToShowContent) therefore reassigns reinforcement setup positions and clears the continuation lists. That probably accounts for the running arrow losing its unit. I'll put that whole block, including the two Clear calls, inside a check for !bForToShowContent. The description part that follows, guarded by m_world != null, still runs, so the dialog can fill in its text.

The test loads Sample Clash and picks the one arrow that has setup positions. It asserts that arrow has a single entry. Then it clicks quit-during-game followed by show-scenario, and checks that the dialog name reads "Sample Clash", which proves the preview really loaded. Last, it asserts the same arrow still has exactly one entry.